Several pages still build their list cells and handle the SelroNex feed response through throwaway local variables: a cell stored only to be returned, a deserialized object held only to be copied into the shared one, an exception copied before showing its message. The noise makes the refresh paths harder to read. Clean this up with no change in behaviour.

In this page the cell template builds a ViewCell into a local that is returned on the next line. The refresh handler deserializes the response into selroNexObject only to assign it to Variables._SelroNexObject. The catch block copies ex into error just to read its Message. None of these locals is used anywhere else, so I'll return the ViewCell directly, assign the DeserializeObject result straight to the shared field, and pass ex.Message to DisplayAlert. I'm not reordering or wrapping anything, only inlining.

I have to keep the ordering exact. Deserialization must still throw before the assignment, so a failed parse leaves the old object in place. A body of "null" still stores null, and the existing comment about OnAppearing reading through it stays accurate. The other pages that share this pattern get the same inlining, plus the GetTimeAndPlace temporaries and a stray double semicolon. Nothing observable changes, so a test would only confirm the refresh and error-alert paths behave as before.